On the fail menu, tapping "back to main" and then quickly tapping "try again" while the pop animation is still playing lets both buttons act. The game ends up on the main menu with Level2 still alive. Once one of these buttons is pressed, the other should do nothing until the transition finishes.

In `TouchedButton`, the "backMain" and "tryagain" cases each guard only themselves. They bail out if their own placeholder (`popPosMain` or `popPosRetry`) is already null, then destroy that placeholder after spawning the pop. A repeat tap on the same button is blocked, but nothing stops the other button from firing while `instantiatedPop` is still animating. Its own handling (probably through `DestroyTiming`) then runs alongside the first. I'll gate the whole switch on `instantiatedPop == null` next to the `GameInfo.checkButton` check, so no button answers while a pop plays. That one check already covers the same-button double fire, so the per-case null checks and the comment about removing the placeholder can go.

I still need to check that `instantiatedPop` is cleared or destroyed once the pop ends. Otherwise buttons would stay dead afterwards. The existing test taps 0.25 0.3 twice and should also tap 0.75 0.3, which is probably the retry button. It should assert that the main menu appears exactly once and that "Level2(Clone)" is no longer live.